When a client omits the dispatch number on the order dispatch-number update call, the request fails instead of clearing the number. Sending the lowercase text "null" already means "no dispatch number", and an omitted value should mean the same and reach the stored procedure as SQL NULL. An empty string should still be passed as an empty value, and normal numbers should be unaffected.

Right now the statement text writes a literal NULL only when `dispatchno` equals exactly "null". In every other case, including a missing value, it names `@DISPATCHNO`. The parameter's Value is `string.Empty` for "null" and the raw `dispatchno` otherwise. When the value is omitted, `dispatchno` is a C# null, so `@DISPATCHNO` is referenced with a null Value. SqlClient probably treats that as a parameter that was never supplied, and the call fails. I can either extend the text condition to cover null or bind `DBNull.Value` when the string is null. I'm binding `DBNull.Value` because the sibling controllers are getting the same `(object)x ?? DBNull.Value` guard on `@EANSPECODE` and `@LOCATIONCODE`, and it keeps the text logic unchanged.

Operator precedence matters here. `??` binds tighter than `?:`, so the "null" branch still yields `string.Empty` and only the else branch falls back to `DBNull`. The cast to object lets the two branches share a type. The uppercase "NULL" is still passed through as literal text, because the check is exact. I'll update the comment to mention the omitted case. Tests should cover four cases: an omitted dispatch number reaches the procedure as NULL without an error, "null" still produces NULL, "" is sent as an empty value, and a normal number is passed unchanged.